The business classes still wrap caught exceptions with the old VSTLError helper. The error-wrapping routine is now named LANVOVEXError, so every catch block should use it: bControllingBranchMaster, bTokenMaster, bGroupBalanceAccounts, bInstrumentFavouring and any others like them. Until every class calls the same routine, error wrapping goes through two different names. That makes the code harder to maintain and may stop the old name from being retired. Each method should keep passing the same method name and module name as now, and the documentation comments that mention the helper should name it correctly.

In bControllingBranchMaster each public and private member has a Try/Catch. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, CheckDuplicate, DeleteRecord and IsValid all do the same thing on failure: they throw the result of VSTLError(ex, "<method name>", g_modName). Where a Finally exists, it clears the data-access object (myData or objData) and sometimes the DataTable. The other business classes, bTokenMaster, bGroupBalanceAccounts and bInstrumentFavouring, follow the same pattern. The need is a rename of the wrapping helper to LANVOVEXError, and every call site has to follow it.

The smallest correct step is to swap the identifier at each call site and leave everything else alone. That covers the arguments, the method-name strings (including bGroupBalanceAccounts passing "FillRs" from two different subs), g_modName, the Finally cleanup and the Throw placement. I could keep VSTLError as a thin alias that forwards to the new name. But that keeps two names alive, which is the inconsistency the rename is meant to end, so I'd rather update every caller directly. The bInstrumentFavouring IsValid summary says a Nothing Favouring "comes back wrapped by VSTLError". That comment has to name the new helper too, or the docs go stale.

Beyond these classes, I still need to search the whole solution for any remaining VSTLError references, such as other b-classes, d-classes or UI code. I also need to confirm that LANVOVEXError exists with the same signature (exception, procedure name, module name) and returns something throwable. If the old helper is removed, the build itself catches any missed call sites. A test should force a failure in one method, for example IsValid on bInstrumentFavouring with Favouring set to Nothing. It should assert that the thrown exception comes from the new helper, carries the same procedure and module names, and keeps the inner exception.